The calendar database contract interfaces apply the WCF exception-shielding attribute by naming its constructor parameters, onlyPreferences and onlyRecommended. That ties these contracts to the attribute's parameter names, which are being reworked, so this file would stop compiling even though nothing about its behaviour should change. The contracts should keep the same shielding settings, both options on, without depending on what those parameters are called.

Three interfaces apply the shielding attribute, each with both flags set to true through named arguments: IAUPCalendarDbClientContract, IAUPCalendarDbServiceCallbackContract and IAUPCalendarDbServiceContract. The first spells it ATWcfShieldExceptionsAttribute and the other two use the short form ATWcfShieldExceptions. The two spellings resolve to the same attribute, so I leave them as they are. Named arguments only bind if the constructor still has parameters with exactly those names. The attribute is probably being changed alongside this, and its parameter names may no longer be onlyPreferences and onlyRecommended, so this file has to stop referring to them.

Renaming the arguments to match whatever the attribute uses now would keep the file coupled to those names. Passing the two values positionally removes that coupling. Positional arguments do depend on parameter order, but both values are true, so swapping the order would not change the meaning, provided the constructor still takes two booleans. I still need to check that the constructor keeps that shape, and that no other contracts in the project use the same named-argument form. A test should check that each of the three interfaces still carries the attribute with both options enabled, for example by reading the attribute through reflection and asserting on its properties. It should also confirm that exception shielding on these services works the same as before.